Several test files each carry their own copy of the same routine: put a bot in front of the player, aim at it, and fire until it dies. The copies differ only slightly, and each has to be kept in step by hand. Tests should get this "kill a bot" step from one shared helper, with the first bot used when none is named.

Today the shared test helper only offers `Victim`, in two overloads. It stops the bot's AI invokes, removes it from the AI manager, reactivates its body, puts it on the BallLayer, moves it to a given position and refreshes the target objects. Every caller then does the rest itself: it computes a spot three units ahead of the player, calls `LookAt` on the player toward the bot, and presses JoystickButton0 at most 20 times with half-second waits while the bot's body is still active. The team tests and the progress tests each have a private `Kill` that does this, and two other tests inline it. Each caller passes the same position, so taking a position buys nothing.

I'll replace `Victim` with `Kill(Session, GameObject bot = null)`. A null bot falls back to `Bots[0]`. The helper computes the spot in front of the player itself, aims, fires, and returns the bot so that tests can still assert on its health. The private `Kill` copies go away and their callers switch to `Play.Kill`. The firing loop keeps its 20-try cap, so a bot that won't die does not hang the test, and the callers' frag-count and end-of-game assertions still catch that case.